The PV feed-in tariff dialog of a project shows the wrong plant size and too few figures. For a plant of 25 modules at 400 W it shows 25 kWp instead of 10 kWp, so the tariff class, and with it the revenue, can come out wrong. The dialog should show the real peak power, which is modules times module power, as the simulation and cost management already count it. It should also get the PV plants' investment and operating costs from the project's cost items, and the electricity demand of the latest result. With those it can show levelised cost and a proper first-year revenue.

Right now the gifts for `PhotovoltaikVerguetungDialog` take `KwpRechnerisch` from a raw `SUM("PV_Leistung")` over `Tab_Energieanlagen` for the project. That column holds the number of modules, not kilowatts. A PV roof with 25 modules of 400 W therefore turns into 25 kWp. The tariff class thresholds in the law catalogue, such as a limit of 10 kW, are compared against that wrong number. The dialog also gets nothing about costs or demand, so it has no basis for levelised cost of electricity.

The cost management code already solves the size question. `KvAnlageLesen` returns a `KvAnlage` whose `KWp` for a PV plant is modules times module power, the same as in the simulation. I don't want a second SQL join that redoes that multiplication and later drifts apart from it. So I read the project's cost plants through `Kostenanlagen`, resolve each one with `KvAnlageLesen`, keep those with `Komponente == 3`, and sum their `KWp`. I pull this into a small helper, `PvAnlagen`. A null `KWp` counts as 0, and `KvAnlageLesen` returning null for a plant is filtered out before the null-forgiving `!`.

The same list of PV plants gives me the cost side. I read the project's cost items with `KostenpostenLesen` and keep those whose `IdAnlage` belongs to one of the PV plants. Then I let `Summen` split them into investment and yearly operating cost. I still need to check how `Summen` handles positions with a repeat period. It probably uses the mean yearly share, which the Kostenverwaltung side now computes with `WiederholAnteil`. Items booked against the component without any plant do not match an `IdAnlage`, so they stay out of the PV sums. That seems right: I cannot tell which PV plant they belong to.

Demand comes from the latest result: the sum of `ErgebnisStrombilanzSchema.SPALTE` in `ErgebnisStrombilanzSchema.TABELLE` for `idErgebnis`. I use the schema constants rather than spelling the column by hand. With no rows the sum is null and falls back to 0.0, like the generation and feed-in figures. `BetriebPv` is always passed. `InvestPv` is only set when it is above zero. The dialog treats a missing investment as "no levelised cost", and a zero would produce a meaningless or divide-by-zero figure. The key is therefore simply absent in that case.

Edge cases: a project without PV plants gives 0 kWp and zero costs, so no investment gift. A non-PV plant with its own costs must not leak into the sums, and the `IdAnlage` filter handles that. With several PV plants, both their kWp and their costs add up. The class summary also needs updating to list the new gifts. Other files move with this. The kW basis in the cost catalogue for other components and the template transfer now attach positions to the first plant of a component. That matters here because transferred PV costs then carry an `IdAnlage` and show up in these sums.

A test should build a project with 25 modules of 400 W, 12,000 € investment and 150 €/a operation on that plant, and a result with 10 MWh PV, 4 MWh fed in and 30 MWh demand. It should add catalogue rates of 6.50 ct/kWh up to 10 kWp, then render the dialog with the gifts from `PvVerguetungGaben`. It should assert that "10,00 kWp" appears in the current culture, that levelised cost is shown, and that first-year revenue matches 4,000 kWh at the class rate minus the deduction before degradation. It should also check that the enabled tariff reaches the net present value year by year.